The JPEG decoder's state class sits in a namespace called `ek`, and several of its fields have unreadable names (`KRAHBsQJM`, `LTIytuUXr`, `erd`, `YcvSa9VEd`, `ere`). This makes the block layout and output code hard to follow. Give them descriptive names without changing decoding behaviour.

The state class lives in `ek`, and its block-layout fields carry names that say nothing. Their uses show what they mean. When the decoder sets up the layout, it assigns 8 to `LTIytuUXr` and to `McuWidth`, and 4 to `KRAHBsQJM`. `erd` is 64 for a single 1×1 component and 192 in the three-component case, so it is the MCU's coefficient count. `ere` is the block writer in use: the scale switch sets it from one of the `BlockWriters` slots. The comment next to `YcvSa9VEd` calls it the output position. So I rename them `McuHeight`, `HalfMcuWidth`, `McuCoefficientCount`, `CurrentBlockWriter` and `OutputPosition`, and the namespace becomes `JpegDecoderState`. `LOOQ0HJuv` is still unclear, so it keeps its name for now rather than getting a guessed one.

This is a pure rename, so every reference has to move with it. In the decoder that means the `State` field's type and each `State.ere`, `State.erd` and similar access. Any other users of these names still need a look. A test should pin down that decoded output stays byte-identical across the scale divisors and the component layouts.